The UI test classes each carry their own identical copies of the helpers that click a control by name and that answer a modal dialog from a timer. Keep one shared copy that every test class uses, so the helpers can't drift apart and new tests don't copy-paste them again.

Right now DataSettingsTests and several other test classes each define a private static Click, which looks up a control by name and calls PerformClick on a ToolStripItem or a Button, then pumps with Application.DoEvents. Some also define OnDialog. OnDialog starts a 200 ms timer that looks for the first visible open form matching a predicate, stops and disposes the timer, and runs the action on that form. The copies are textually the same apart from a variable name. They are duplicated only because each class needed them and there is no shared home for them.

The test helper class already holds Get and TempDir, and these classes appear to call it unqualified, probably through a using static. I'll make Click and OnDialog public statics there, with unchanged behavior, and delete the local copies. Helpers that are specific, like AnswerFileDialog and Pump, stay where they are, and so does Tab, though two classes each define it. Nothing new needs testing: the existing dialog and click tests should still compile and pass unchanged.